In the game manager, the coroutine helpers and their iterator types have names that do not match what they do. The startup sequence reads as if it shows a game-over screen or plays a countdown. The names should describe the real startup steps (loading the user, settings, contents) so the flow can be followed and maintained.

Today the startup coroutine yields DelayedRoutine, then ShowGameOverRoutine, and later RunStartupRoutine. Those wrap DelayedIterator, BallDropIterator and CountdownIterator. Judging by where they run, in the boot sequence after logo.On() and around spawner and controller init, these are really the steps that load the user, apply settings and set up contents. The misleading names are the only problem, so I am renaming, not restructuring. DelayedRoutine becomes LoadUserRoutine backed by LoadUserStep, and ShowGameOverRoutine becomes SettingsRoutine backed by SettingsStep. GameOverDelayRoutine keeps its name but now builds LoadUserStep, because it constructs the same type.

The types are shared across partial files. BallDropLoop and BonusCoinLoop construct SettingsStep, PlayCountdownLoop constructs ContentsStep, and RunLobbyRoutine constructs LoadUserStep. The hand-written state machines that call these routines also need their call sites updated. The type declarations probably need a look too. Behaviour must stay identical, so a test should pin down that the boot order and the state transitions are unchanged and that the project compiles with no remaining references to the old names.